The settings menu controller no longer builds because it still uses the old names for the settings menu's initial state and its sound option. Those names are gone from the shared state and option enums. It should build again and behave exactly as before.

Today `Load` fills in `Model.DownloadUrl` from `ClientApiResponse.ClientMobileAppDownloadUrl` when `Model.State` is `SettingsMenuStateType.Init`. In the option-selected branch it flips `HasSoundFX` when `SelectedOption` is `SettingsMenuOptions.Sound`. The enums now call these `Create` and `SoundEffects`, which the settings test controller also moves to, so the controller has to follow. I could add alias members to the enums to keep both spellings. I'm not doing that, because two names for one value would bring back the inconsistency the rename is meant to remove.

The logic stays the same: one flag flips per selection, and the version and download setup runs only on first load. The main risk is whether `Create` is really the state entered on first load, since otherwise `DownloadUrl` would never be set. The same rename touches the opponent-selection controllers too. A test should check two things: entering `Create` populates `DownloadUrl` from the client API response, and selecting `SoundEffects` twice leaves `HasSoundFX` unchanged.